In TileView, setting the image label source or the image-on-left flag from XAML or through a binding does not work properly, while the other tile properties do. Both should be proper bindable properties that Xamarin.Forms recognises, so pages can set or bind them like any other tile property.

TileImageLabelSourceProperty and TileHasImageOnLeftProperty are declared as public readonly instance fields. The property declared just above them, whose callback updates typeLabel.Text, probably follows the usual static pattern. Xamarin.Forms looks up the backing field for XAML attributes and bindings as a public static field named after the property plus "Property". As instance fields, these two are not found. Each TileView also creates its own BindableProperty objects, so anything that refers to TileView.TileImageLabelSourceProperty cannot compile or resolve. Their property-changed callbacks, which forward values to imageLabel.ImageLabelSource and imageLabel.HasImageOnLeft, never run from XAML.

The fix is to make both fields static readonly. The Create calls and callbacks already cast the bindable to TileView, so they need no changes. I still need to check that the TileImageLabelSource and TileHasImageOnLeft CLR wrappers call GetValue and SetValue on these fields, and that nothing reaches them through an instance. A test should set both values from XAML or a binding and check that imageLabel reflects them.